The uniqueness check that clears a boolean flag on other entities has a problem. Its where-clause calls pass the AND operator as an integer cast from AppWhereOperator, and these calls no longer match what AppWhere.putValue expects. This file should build again, with unchanged filtering behaviour.

When the flag field is true, this method builds an AppWhere with two criteria. One matches entities whose field equals Boolean true. The other is a negated criterion on the primary key, which excludes the current entity. Both are added through putValue with (int)AppWhereOperator.AND. Nearby code is being cleaned up the same way: redundant object casts on putValue arguments are dropped, and type references are repointed to the right namespaces. This suggests the operator argument should now be the AND value from com.hp.ifc.util.marshal.AppWhereOperatorEnum, not an integer produced by casting AppWhereOperator. Other callers still pass a literal 1, which probably means AND. Using the named enum value here keeps the intent readable.

The criteria, the negator and the later find and getIdList handling stay as they are. Only the operator argument changes. I still need to check that AppWhereOperatorEnum.AND has the same meaning as the old cast value. A test should confirm that the where clause still ANDs both criteria, so that the current entity is excluded from entityList.